The dialogue stage-commands test covers the shipped `gift` story showing an item and setting and reading a hub variable. It does not check that a story's location tag moves the main menu's background to that location. We want the `gift` story to also move to the `store` location, and the test to confirm that once the story finishes, the current location is `store`. This keeps location changes driven by dialogue from regressing without anyone noticing.

Right now the test boots the game, plays `gift` through the screen and waits up to 60 loop iterations for the line "Here, take this." to appear. After that it checks that the story has stopped running, that the shown item is Medkit, that VAR_GOT_MEDKIT is 1 and what the final line says. Nothing in it touches locations. I am extending the story so it opens with a location tag pointing at `store`, and adding an assertion that `MainMenu.Instance()._currentLocation.locationID` equals "store" after the story ends. I check it at the end rather than partway through. The location should still be set then, and checking at the end avoids racing the transition. I still need to confirm that nothing later in `gift` changes the location back.

Changing location probably involves a background transition before the first line of dialogue shows. That is why I am raising the wait for "Here, take this." from 60 to 300, the same limit the story-finished wait already uses. Otherwise the test could fail on timing rather than behaviour. The header comment and the test name should mention the location move so they match what the test covers. The story resource itself also has to gain the location tag. That lives in the shipped dialogue data, not in this test.